SCIM filter translation corrupts some filters before they reach the user store. When a filter contains a phone-number sub-attribute after another term, the rewritten filter glues "contactCell" onto the previous word, producing an unparseable expression. Separately, any word that merely ends in "emails" followed by a space is partly rewritten to "contactEmail", mangling unrelated attribute names or values. Filters should translate cleanly so provisioning clients get correct results.

The attribute-rewriting routine maps SCIM names onto our internal ones with a long series of Regex.Replace calls. Each name is normally handled in three forms: preceded by a space, anchored at the start with ^, and after an opening parenthesis. The plain "emails " rule breaks this pattern because it has no anchor, so it matches inside any token ending in "emails" (case-insensitively), for example a longer attribute name or a quoted value. It turns the tail into "contactEmail " and leaves a half-renamed word. The space-prefixed and parenthesis cases already cover mid-string occurrences, so anchoring this rule with ^ keeps the start-of-string case without the stray matches. The phoneNumbers[...] rule with a leading space replaces the match with "contactCell " and drops that space. Something like "userName eq x and phoneNumbers[type eq \"work\"].value eq y" then becomes "...andcontactCell eq y". The matching emails rule keeps its leading space in the replacement, so I restore the space the same way.

I am not touching the greedy bracket patterns here, because they are a separate concern. Tests should check that a phone filter following "and" keeps the space before contactCell, that a leading "emails " and a mid-string " emails " both still become contactEmail, and that a token merely ending in "emails" comes through unchanged.